Several UI test classes each carry their own copy of the same setup code: placing a PEQ component on a diagram view through EditAdd and waiting for the sequences to finish, sending mouse events through the view's protected handlers by reflection, and the PEQ category constant. ViewJobTests is one of them. The copies are already drifting apart in how they wait and how they find the sequence manager, so fixes in one class miss the others. ViewJobTests should use the same shared test support as the other job tests, and its tests should behave exactly as they do now.

Today ViewJobTests implements IDisposable itself. It keeps the PEQ category id as a private constant and holds its own SequenceManager in m_manager, only so that its Place method can wait on IsExecuting. Place builds a DiagramNode from the first PEQ component, gives it the next component number, adds it through m_view.EditAdd, and pumps messages for up to ten seconds until the node is in the document and no sequence is running. Raise turns a document point into view coordinates and invokes OnMouseDown, OnMouseMove, OnMouseUp or OnMouseWheel on Control by reflection. It passes a click count of 0 for moves and 1 for everything else.

TracePrintJobTests and MainWindowJobTests hold near-identical copies. TracePrintJobTests looks the manager up through GetControllerObject and waits with its own Until loop, not with a held field. That is the drift. I am moving all of this into one abstract TestHost base class: the PEQ constant, the process-wide host-link reset in a virtual Dispose, Until, a PlacePeq that takes the view and a location, and a Mouse helper that takes the view, the handler name, a document point, an optional button that defaults to left, and an optional wheel delta. ViewJobTests then derives from TestHost and keeps only what is its own: the form, the view and the two nodes.

Because PlacePeq gets only the view, it has to take the device id from the view and find the sequence manager from the view's database, not from a field. ViewJobTests still registers a SequenceManager on its LocalDatabase, but it no longer needs a reference to it, so m_manager goes and the manager is created inline. The old Place used the device passed in. I need to check that the panel's view reports that same device, which it probably does since the panel is built on it. The helper should still check both conditions before returning: the node is in the document and no sequence is running. The wait then follows Until's loop of DoEvents and short sleeps, not the old ten-second Pump loop. That should be enough time, but it is a difference worth knowing about.

The mouse helper has to keep Raise's small details. The click count is 0 for moves and 1 otherwise, the point goes through ConvertDocToView, and the wheel test passes MouseButtons.None with a delta of -120 explicitly. Drag and Click keep their shape and just call Mouse. Since the view is now an argument, the helper can be static and serve every class.

Dispose becomes an override. Here it still only disposes the form, as before. The constructor still clears ConnecterInterface at the start, so a leftover link from another class does not reach these sequences. With Place and Raise gone, System.Collections.Generic is no longer needed in this file. The other two job classes move to the base in the same way and lose their private Field, Until, Place and Objects copies. Whatever they still need moves into TestHost, for example a CurrentView that reads the device tab control.

No test changes what it asserts. The check is that every ViewJobTests case passes unchanged. Drag, click, the wheel scrolling DocPosition.Y forward while X stays put, and the scroll bar should all behave as before with both PEQ nodes placed. If one of them fails, the shared helper differs from the old private code in the device it uses, the manager it waits on, or the event arguments it builds.